The player inlay assumes desktop display mode as its starting value and falls back to desktop mode whenever its job ID returns to zero. It should use the playback engine's default display mode in both places. Then an inlay with no explicit mode, or one just released from a job, hands the player the neutral default and does not force a desktop presentation it never asked for.

BraverenInlay registers its DisplayMode dependency property with PlaybackDisplayMode.PlaybackDisplayMode_Desktop as the metadata default. In the job-ID change handler, when newId is 0, it calls InlayConnector.SetDisplayMode(inlay.hWnd, PlaybackDisplayMode.PlaybackDisplayMode_Desktop) before optionally clearing queues when ClearOnZeroJobID is set. Both places treat "desktop" as the resting state. I want PlaybackDisplayMode.PS_Default to be that resting state. The enum is probably being reworked in other files at the same time, so this file has to follow whatever value is now the neutral one.

I keep the change narrow. I swap the value in both spots, so the registered default and the zero-job reset stay in step. A property that starts at one mode while the reset pushes a different one would give an inlay that behaves differently before its first job than after its last. I leave the ClearOnZeroJobID branch and OnPlaybackDisplayModeChanged alone. Any other references to the desktop member elsewhere in the project still need a look, because they may also depend on the enum's shape. A test should confirm two things. A fresh BraverenInlay reports PS_Default as DisplayMode. Setting the job ID to zero makes the connector receive PS_Default for that hWnd, whether or not ClearOnZeroJobID is set.